When two primitive tiles are handed the same mesh and the server has no picture for it, the tile that did not start the fetch stays in its loading state and never becomes clickable. It should stop loading and take clicks once the other tile's fetch ends, whether or not it succeeded.

Today FetchMeshThumbnail sees meshData.isTextureRequestRunning, clears _fetchMeshThumbnailCoroutine and exits. It relies on onTextureChangedE to update it when the texture arrives. If the download fails, probably no texture event fires, so this tile keeps _isWaitingForImageData set and never refreshes its loading state. I keep the early exit but first yield a WaitWhile on isTextureRequestRunning, so the tile outlives the other tile's request whatever its outcome. Starting a second request of my own would repeat the download and undo the point of sharing it.

After the wait, the tile may have been given another mesh. So I compare _targetMeshData to meshData. If it still matches, I clear _isWaitingForImageData and call RefreshLoadingState. If not, and the tile is still waiting, I restart FetchMeshThumbnail for the new target. I clear the coroutine field before that so the restart can be stored. The test hands one mesh without a server picture to two tiles and checks that both become clickable while the texture stays null.